The GCHandle slot structs in Module1's interop code have names that don't say what the handle holds (ConfigBlock, RequestBlock, SessionBlock and others). The free helpers carry odd suffixes (FreeGcHandleBe, FreeGcHandleFk). Readers can't tell which handle holds a string, a factory or an enumerator. The names should say what each slot holds.

Today the IIS7Handlers and IIS7HttpErrors structs store the ServerManagerFactory handle in a field typed RequestBlock and string handles in ConfigBlock fields. The helpers that allocate, read and free those slots differ only by cryptic suffixes. SetHandleServerManagerFactory takes a RequestBlock*, and DestroyIis7Handlers and DestroyIis7HttpErrors call FreeGcHandleBe on the factory field. Each slot is just a single long holding a handle value. I'll rename the slot types by what they hold: StringHandle, FactoryHandle, StringEnumeratorHandle, StringPairEnumeratorHandle and StringPairHandle. Because the pointer types now differ, every free helper can be an overload of FreeGcHandle and the suffixes go away.

While I'm here, I'll switch the conversions to GCHandle.ToIntPtr and FromIntPtr. The explicit casts go through IntPtr the same way, so I don't expect behaviour to change. Storage stays a long per slot, and the free helper still zeroes the slot after freeing. Every caller of the old names must be updated. A test should allocate a factory handle, read it back with GetHandleServerManagerFactory, destroy it, and check the slot reads zero.